The main menu scene is built with its full-screen "Flashlight" image at default opaque white, so the menu starts out whited over instead of showing the character and buttons. The flashlight image should start fully transparent, leaving the menu visible until MainMenuController fades it in.

In the scene builder for the main menu, I create a canvas and an Image named "Flashlight" that covers the whole screen (0, 0, Screen.width, Screen.height). I hand it to MainMenuController as m_Flashlight. Nothing sets its color, so it probably keeps the default of opaque white and covers the skeleton and the Play buttons from the very first frame. The controller most likely animates the flashlight's alpha from a transparent start. It therefore needs the image to begin at alpha 0.

The smallest fix is to wrap the Image construction in the existing Set helper and give "color" the value new Color(1, 1, 1, 0). That keeps the white tint and zeroes only alpha, and it stays inline in the Add<MainMenuController> call. I still need to check how the controller reads the color and whether it assumes a non-transparent starting value. A test should load the main menu scene and assert the Flashlight image's alpha is 0 before any play tap, then check that the Play and PlayEasy buttons are reachable.